The pop-ups on the incremental flow controller configuration screen each build their colours inline as literal brushes. The same white text, black button text, cyan background and darker pressed cyan are written out in the unsaved-changes pop-up, the success pop-ups and the restore confirmation. The values are spelled sometimes as hex and sometimes as decimal integers, so it is hard to see that they match, and retuning the palette means hunting every copy. The wanted outcome is that these pop-ups share one definition per colour and look exactly the same on screen as they do today.

Right now every pop-up builder in ApresentacaoConfiguracaoControladorFluxoIncremental creates a new ImmutableSolidColorBrush for each text block and button state. In this part the unsaved-changes pop-up uses 0xFFFFFFFF for the title and message, 0xFF000000 for button text, 0xFF5DE4FF for the Salvar button background and 0xFF43B6DB for the pressed background of both buttons. Other builders of the same partial class write the same colours as uint.MaxValue, 4294967295U, 4278190080u and 4284343551U. These are the same ARGB values in different notation, which hides that the palette is shared.

Since the screen is a partial class spread over several files, I plan to put four static brushes on the class: CorBranca, CorPreta, CorCiano and CorCianoEscuro. Every builder, including the nested class that builds the restore pop-up, can reach them without qualification. Immutable brushes can be shared between controls, so one static instance per colour is fine and also stops a new allocation on every pop-up open. I am not using XAML resources. These builders make their trees in code, and a resource lookup would add a dependency on the scope the pop-up lives in. I will only replace values that are clearly part of the shared palette. The light grey 0xFFEFEFEF shows up only on the Não buttons, so it stays inline. While I am in the restore builder I will also give it readable names, CriarConteudoPopupRestaurar inside ConstrutoresPopup, and rename the icon factory to CriarIconeProcessador. Anything that calls those methods must be updated to the new names.

The risk is a wrong mapping, for example putting CorCiano where the pressed state used CorCianoEscuro. Each constant has to hold exactly the ARGB value it replaces, with 0xFF alpha. A test should build each pop-up and check that the foreground and background colours of its text blocks and buttons equal the old literal values.